Several API handler files refer to `Authorization` and expect the authorization enum from `miriDor.Controller.API.Authorizations`. In this handler the name may resolve to the wrong type or be ambiguous. The file also pulls in event and repository namespaces it no longer uses. It should build cleanly and unambiguously.

This handler imports `miriDor.Controller.API.Authorizations` alongside several other namespaces, including `CefGlue.Windows.Forms`, and uses the bare name `Authorization`. Probably one of those other imports also brings in a type called `Authorization`, so the compiler either reports an ambiguity or picks the wrong one. One other file gets the same alias, which suggests a shared cause rather than a local typo. I could fully qualify every use, but a using alias inside the namespace block is simpler. It takes precedence over types that come in through the ordinary namespace imports, and every existing reference keeps its plain `Authorization` spelling.

While I'm in the usings, I'm dropping `miriDor.Event.Eventing`, `miriDor.Event.Events` and `miriDor.Model.DataProvider.Repository`. They appear to be unused here, just as the first two are in the sibling handlers. I still need to check that nothing in the file relies on them. No behaviour should change, so the real check is that the project compiles and the existing authorization tests still pass.